When blinds put every other player all-in, the one player still able to bet is skipped pre-flop, even though they have not yet matched the bet. The board just runs out. That player should be asked to act, for example to call or fold, the same as any seat that owes chips.

At the start of each betting round the engine counts the seats that can still bet. If that count is at most one, it closes the round without asking anyone, and DECISION_END runs out the board. This is fine from the flop on, because nothing has been bet yet, so the lone bettor owes nothing. Pre-flop it is different. When the blinds are posted by short stacks that go all-in, the one remaining seat, here a dealer with 5000 chips, still owes the big blind. Today that seat never gets a decision, so it neither calls nor folds.

My plan is to skip the round only when no one can bet, or when exactly one seat can bet and either the round is past the first or that seat's roundBet already covers currentBet. Otherwise the seat is asked like any other. The test seats 40 and 70 against blinds of 50/100 with a dealer on 5000 holding aces. It should show that the dealer's scripted Call is consumed and that the dealer ends with 5110 while the others end with 0.